The particle systems, LazerBeamSpherePS among them, do not set themselves up when the framework auto-initializes them. Each caller has to load the texture, apply the preset and set emitter defaults by hand. Auto-initialization should leave each system ready to use with the same setup its callers expect.

LazerBeamSpherePS has a constructor that assigns a unique ID and a SetRenderState override. Nothing in this class hooks into AutoInitialize. So whoever relies on auto-initialization has to repeat the setup: the 1000-particle budget, the "Particles\\particle" texture and the LoadRandomEvents preset. That is probably why callers drift apart. I am overriding AutoInitialize to call InitializeParticleSystem with those values and then LoadRandomEvents. I am not leaving the setup in the callers, because every sibling system is getting the same override, which keeps them consistent.

Unlike PowerupSparklePS or HyperGetPS, I set no Emitter defaults here. I still need to check whether any caller of LazerBeamSpherePS expects ParticlesPerSecond or EmitParticlesAutomatically to be set. The Storage using looks unneeded, so I am dropping it. The call sites that currently initialize by hand need a look so they do not initialize twice. A test should confirm that after AutoInitialize the system has the particle texture, a 1000-particle capacity, and the LoadRandomEvents events registered.